When the toolbar is hidden, the periodic housekeeping tick stops writing group status changes back to scripts. If I /disable a group, its script file still says "#tickgroup on". Group changes should be saved whether or not the toolbar is visible.

In MainForm.CheckPeriodically, after the away check, the tick runs `if (!this.toolbar.Visible) return;` before refreshing the Mem and Cpu readings on Tsb21 and Tsb22. That return leaves the whole method, not just the toolbar part. The work that writes a group's new on/off state into its script probably runs later in the method, after the try/catch, so hiding the toolbar silently skips it. I want to keep the toolbar gating and make it local. I will wrap the two readings in `if (this.toolbar.Visible)` instead of returning. Each reading keeps its own check that its button is in the toolbar's Items. I also need to check that nothing else after that point depended on the early exit.

The test loads a small script with /load -rs. Its first line is "#tickgroup on". The test hides the toolbar, runs /disable #tickgroup, calls CheckPeriodically directly, then asserts the file's first line reads "#tickgroup off". A finally block restores the toolbar's earlier visibility and unloads the script, so other tests are not affected.